Encrypting a file with GALNOTIA.Cryptography.EncryptString and then decrypting it with DecryptString does not give back the original bytes: the decrypted file comes out longer than the input. A round trip should reproduce the file exactly, whatever its length.

EncryptString works in 8-byte blocks and always runs fin.Length / 8 + 1 of them. The read buffer for each pair of bytes starts out as zeros, so a short read at the end leaves zero bytes behind. DecryptString writes every decrypted block in full and has no record of the original length. As a result, a 13-byte file comes back with 3 trailing zeros, and a 16-byte file comes back with a whole extra block of 8 zeros.

I could store the length in a header, but that changes the file layout. Instead, I will fill the missing bytes with their count (1 to 8) and trim that many bytes after decryption. That keeps the block count and the format the same. A file padded with zeros ends in 0, so it is trimmed by nothing and keeps its length. Trimming only happens when the last byte is at most 8.

The test should round-trip seeded random data at an exact multiple of 8 (16) and at a length that isn't (13), and compare the bytes exactly.